In GetInfo, the info dictionary is stored in a local variable that is returned on the very next line and never used in between. The same happens with a parsed value list in another module. This adds noise for readers. Return these values directly, with no change in behaviour.

GetInfo builds a Dictionary<string, object> holding serial-number, platform-speed, calibration-unit, max-position, resolution and the other calibration fields. It puts the dictionary in infoDict and returns it. Nothing reads or changes infoDict between the two, so the temporary only adds a name and a blank line. In another module, the Skip(4).Where(odd index).ToList() chain that pulls the values out of a reply is also put in valuesWithoutStatus and then returned. I am handling both the same way, so the pattern does not survive in one place.

I return the initializer and the LINQ chain directly. This keeps every key, value and the unit ternary exactly as they are. Nothing else calls these locals, so no other code needs to change. Tests that check GetInfo's keys and values, and the [v1, v2] extraction from a header-plus-pairs reply, should still pass as they are.